Two problems with sales and their printouts. Recording a sale overwrites the item's last purchase price and date, though nothing was bought. The D.O. slip also prints code, name and quantity run together instead of in columns under the header. Sales should leave purchase data alone, and the slip should be readable.

When a sale is posted, each sold line builds a stock-card entry with keluar set to the quantity and masuk at 0, then passes it to stokClass.InsertStok. The test expects harga_beli_terakhir to stay at 600 and tgl_beli_terakhir to stay null after a sale, so InsertStok probably also writes the purchase price and date. That suits a purchase but not a sale. The stock class also has InsertStokMutasi, already used for stock movements, which should lower stok without touching prices. Calling that is simpler than adding a flag to InsertStok. The existing stock and kartu-stok assertions still need to pass after the edit to 5.

In the D.O. print loop, spas, spas3 and the padded kdg, br and q are built, but the loop appends only kd + bar + qty. The padding work is wasted and the columns run together. Appending the padded strings fixes this, and the comment needs to describe the 9, 24 and 5 character right-aligned columns. A value longer than its column is still not cut. The test should check the header line and a row with space runs between code, name and quantity, ending in a newline.